Our tests fake held keys on MonoGame's keyboard in two different ways. One test reflects on Keyboard's private key field and clears and refills that list in place. The crash-console test calls a private setter with fresh lists. While the game runs on another thread, changing the list it reads can break or confuse a frame. Tests should hold keys one consistent way that never mutates a list the game may be reading.

Right now the crash-console test fetches Keyboard's non-public static SetKeys by reflection and invokes it with a new List<Keys> holding F1 or Enter. It then invokes it again with an empty list to release. The Frame helper in the other test does something riskier. It pulls the private _keys field and calls Clear and AddRange on the same list instance. That is fine if Update runs on the test thread. But the console test runs the game on its own thread, and there a reader could see a half-cleared list. Handing over a fresh list each time avoids that, because the game sees either the old keys or the new ones.

So I'll put a params Keys[] helper, HoldKeys, on the shared Games class. It wraps the SetKeys call with a new list built from its arguments, and I'll route both tests through it. Calling it with no arguments means no keys are held. The console test no longer needs System.Collections.Generic, and the Games file needs the Input namespace. Existing tests should behave as before: F1 opens the console, Enter runs each typed line, and Frame drives Update with the given keys.